The PowerPoint add-in still refers to the old Lecture.Core helpers and a project-local annotations namespace. The shared core library now sits under JalleRen.Core, and the add-in needs to build against it. Downloaded-file paths must still resolve .ppt to .pptx the same way.

This view model imports PowerPointAddIn.Annotations. It also calls Lecture.Core.Helpers.FileHelper.GetLocalPptPath by its full name on the final file path before returning it. The comment there notes that download code which builds the path directly skips this helper. With the core helpers now in JalleRen.Core.Helpers, the Lecture.Core name no longer resolves for the add-in. The helper in the new namespace does the job the comment relies on: if the path is missing but path plus "x" exists, it returns the latter, and otherwise it returns the path unchanged. Other helper and window files are switching their using directives to JalleRen.Core.Helpers and JalleRen.Core.Configuration at the same time.

I keep the fully qualified call rather than adding a using directive. In this file it makes clear which FileHelper is meant, and it probably avoids a clash with anything under PowerPointAddIn.Core.Helper. For the annotations I switch to JetBrains.Annotations. The file probably uses NotifyPropertyChangedInvocator or similar attributes, so I still need to check that the JetBrains package is referenced. A test should check both sides: a missing .ppt with an existing .pptx returns the .pptx path, and an existing file comes back unchanged.